When the achievements panel opens, the done button and textbox fade in, and the achievement hotspots become active. The ten achievement icons stay hidden, so players hover over or click empty regions. The icons should appear together with the rest of the panel.

In the branch that opens the achievements panel, the code fades in doneButton and textbox over 300 and then sets each achievement hotspot, bakerHotspot, patissierHotspot, enduringHotspot and the others, to Visible. Nothing reveals the matching icon objects, so the interactive areas work but show nothing. The fix is to call FadeIn(300) on each of the ten icons, baker through globetrotter, right next to the existing fades. That keeps their timing matched with the button and textbox. Making them Visible outright would pop them in while the rest of the panel animates.

I still need to check the branch that closes the panel. It probably fades out the button and textbox and hides the hotspots. If so, it needs matching fade-outs for the icons, or they will stay on screen after the panel closes. I also want to confirm the icons start hidden or transparent, so that fading in has a visible effect. A test should open the panel and confirm all ten icons end up visible. It should then close the panel and confirm they are hidden again.